Two document-detail reports give wrong results. In the sales detail, the margin percentage comes out as 0 when it should be fractional: an invoice selling for 1000 at a cost of 600 over 950 should show about 42.11 %. In "Compras por Articulo", the delivery-date range does not reliably filter each purchase-order line by its own delivery date. A line due inside the range should appear, and one due after it should not. Both reports should be fixed and covered by tests.

The margin column, porc_Margen, is probably computed in SQL as (sale − cost) / base with integer-typed operands. The division then truncates, so a real 42.11 % becomes 0. The fix is to make the division happen in decimals, probably by casting one operand, rather than rounding afterwards in VB, because the truncation has already happened by then. In the existing test that checks cantidad and costo_margen sums, I can add an assertion that the largest porc_Margen, rounded to two places, equals 42.11. That pins the decimal division without depending on row order.

For "Compras por Articulo", the delivery filter probably wraps the line's FechaEntrega in a COALESCE with a fallback date. It then compares the result against FechaEntregaIni and FechaEntregaFin, which arrive as "dd/MM/yyyy" strings. If the COALESCE yields text, or the bounds are not converted, the comparison is lexical. Day-first strings then sort wrongly across months. The comparison has to happen on date values on both sides.

The test needs one OC document dated in August with two lines that differ in Secuencia, Linea and FechaEntrega: 5 September and 20 October. The document range covers August and the delivery range runs from 1 to 15 September. Only Linea 1 should come back. October 20 as text, "20/10/2025", would not fall inside "01/09/2025".."15/09/2025" either, so this data probably does not expose the text comparison on its own. I still need to check whether a date that sorts wrongly as text makes a stronger case. The test should also assert that Leer_Rpt sets EtiFechaEntrega, so the delivery filter is actually active for this report. Vigencia is cleared so the validity filter does not interfere.